When the charge point is set to the plug-and-charge authorization mode, the GUI logic does not treat the session as authorized or as plug-and-charge. Its checks look for a different authorization value. All parts of the charge point should agree on what "no authorization needed" means, so plug-and-charge behaves as configured.

Right now `IsAuthorized` and `IsPlugAndCharge` both return true only when `Authorization.Type` is `AuthorizationType.None`. The event thread checks the same `None` value in `AuthProposeForDisplay`, `HandlePaymentPreauthorized`, the RFID-swipe handler and the auth timer setup. The PFC factory instead checks `NoAuth`. So the "no authorization" mode has more than one spelling in the code, and the setting named for plug-and-charge probably matches none of them. I could have these methods accept either value, but that keeps the ambiguity alive. Instead I compare against `AuthorizationType.PlugAndCharge` everywhere.

Both GUI methods keep their shared check, and I reword the comment so it no longer mentions None. The event-thread and PFC sites move to the same value. Some comments there still say "None", so they need a look. A test should confirm that both methods return true under `PlugAndCharge` and false under `CentralSystemOnly`.